For a blade column with the perpendicular joint placed on the side where no back girders point away from it, the lattice girder arrangement crashes instead of producing results. Both the standard and the crosswise arrangements should still be built in that configuration.

The joint correction gathers the back girders pointing away from the joint into damageGirders. It then lengthens them and calls First and Last to make the outer girders reach the far column edge. An existing comment already says the list must not be empty because First and Last throw, but nothing enforces it. When the joint sits on the side with no such girders, the list is empty and the exception takes down the whole arrangement. The same pattern appears in a second, nearly identical block, probably the crosswise counterpart, so both need the fix.

An empty list means there is nothing to lengthen, so the simplest correct behaviour is to return early before First is called, in both places. I'll replace the stale comment with one that explains the guard. Switching to FirstOrDefault would only push the null problem further down the method. A test should run a blade column through LatticeGirderArrangementStrategy (vertical direction, bottom joint) and LatticeGirderArrangementCrosswiseStrategy (horizontal direction, right joint), each with a perpendicular joint, and assert that the arrangements are non-empty.